In UpdateOLExplorerParam, the local flag that decides whether the explorer update runs is named only "condition". A reader cannot tell what it controls without tracing it. Give it a name that says what it gates, and keep behaviour exactly as it is.

Today UpdateOLExplorerParam sets a bool called condition to true only when HostVersion equals v2010. For v2013 and later, it overwrites it with whether currentView is 138. It then enters the explorer-update block only when the flag is true. The comment above already explains the three host cases, but the name "condition" tells nothing about what the flag gates. Renaming it updateExplorer makes the guard read as intent. I am keeping the two-step assignment and not folding it into one boolean expression, so the rename leaves the logic and its branches untouched. The same naming cleanup is probably being applied elsewhere in the project, such as width/height and parentWnd.

Nothing outside the method refers to this local, so no other code needs changing. There are three cases a test should confirm still hold after the rename. On v2010 the update always runs. On v2013 and later it runs only when currentView is 138. On any other host version it never runs.